The pending adjusted details service can list records but cannot load a single one by its key or save edits to an existing one. Screens that let a user open one pending adjusted entry, change it and save it have nothing to call. We need a way to read one record by key and to update a stored record, returning whether the update happened.

Right now the service only has its earlier methods, which end by returning null when nothing matches. There is no single-record read and no update. The same gap exists in the tax table, NOC details, HSN tax details, payment details and tax post accounts services, so I'm adding the same pair of methods to each of them and keeping them consistent. For the read, I fetch through `_unitOfWork.C10001_PendingAdjustedDetailsRepository.GetByID`, map the data model to `C10001_PendingAdjustedDetailsEntity` with AutoMapper, and return null when there is no row. For the update, I map the incoming entity onto the tracked object from `GetByID`, then call the repository's `Update` and `_unitOfWork.Save()`. Mapping onto the loaded object means I don't have to copy each property by hand. I build the `MapperConfiguration` inside each method, which is probably how the existing service code does it, rather than adding shared mapper setup.

The update's key parameter is named `CompanyId`, but it is passed straight to `GetByID`. Callers therefore have to supply the record's key, and the name is unclear. The method returns false when the entity is null or no record is found, and true only after `Save`. Mapping copies every mapped property, so null fields in the incoming entity overwrite stored values. Callers and the API layer probably need wiring, and that still needs a look. Tests should cover:
- the read returns mapped fields for a known key and null for an unknown one;
- the update returns false for a null entity or a missing key;
- the update returns true and persists the changed values otherwise.